The test classes for the game each carry their own copies of the same small helpers. These are the prefs line for a player past the tutorial, a function that formats one prefs line, and the seconds-since-1970 heart clock. The screen-level tests also each repeat the same Futile setup block. The URL-scheme tests hard-code "defendthedam://" rather than following the game's own scheme. The duplicates can drift apart, and a renamed scheme would quietly break the tests. I want one shared home for these helpers that every test class uses, and deep-link tests that follow the game's actual scheme.

Right now MetaTests and MenuTests each declare a private Played constant and a static I(key, value) helper. I writes "s\t" for a string value and "i\t" for anything else, followed by the key, a tab, the value and a newline. Each class also has a Now() that counts seconds from 1970-01-01 using DateTime.Now. The bodies are identical across the two classes. Three other test classes have Start() methods that build FutileParams with an _iphone5 resolution level at 640 by 1136, set the origin to the centre, and call Futile.instance.Init. They skip all of it when Futile.resourceSuffix is not empty. That is copy-paste with nothing to keep the copies in step.

GameDriver is the natural home. Every test class already calls GameDriver.Start, Tap and WaitFor, so moving Played, the prefs formatter and Now there as public static members costs nothing. I'll rename I to Pref. A one-letter name is fine as a private helper, but once it is public on GameDriver and reached through a static import, it is too terse to read at call sites. With "using static Tests.GameDriver" at the top of MetaTests and MenuTests, the calls read as Pref(...) and Now(). The existing GameDriver.Tap style calls keep working unchanged. I could have used a base class instead. But the tests are xunit classes sharing a "Game" collection, and static helpers avoid inheritance tying them together.

For the Futile block I'll add GameDriver.InitFutile(). It returns early when resourceSuffix is already set, which keeps the same guard the copies use, so calling it from several test classes in one run stays idempotent. The three Start() methods shrink to one call. What follows in them stays as it is: the host checks, the AnimationManager stop and the touch-manager resets.

The launch-args strings in the redeem and award test spell out "defendthedam://award/EMAIL50" and similar. I'll build them from ServerInteractions.URL_SCHEME plus "://…". The test then checks that the game's own parser accepts its own scheme, not a literal that happens to match today. I still need to confirm that URL_SCHEME holds the scheme without the "://" separator, and that it is reachable from the test assembly. If it includes the separator, the concatenation doubles it.

Edge cases are few. Pref must keep typing by value, not by key. DateTime.Now.AddDays(-1).ToString() is a string and must stay "s"-typed for the daily-challenge achievement key, while ints such as gems, hearts and stars stay "i". Now() must stay DateTime.Now-based, not UtcNow, because the heart-timer tests compare it to what Player stores, and changing the clock basis would shift the "19:5" timer assertions. Other test files I'm not touching may still declare their own I or Now. A static import with the same member names could then make calls ambiguous or shadow them. So I should search the test project for remaining copies and either remove them or leave those files without the using static line.

No new behaviour needs its own test. The check is that MetaTests, MenuTests and the screen tests pass exactly as before. The hearts timer, daily streak, gem purchase and config-driven heart interval assertions should be unchanged, and so should the redeem/award notifications and the gem totals of 50 and 75.